When the pager receives a new result, it can end up on the wrong page. This happens when the requested page lies beyond the previous result's page count, for example after a search that returns more rows. The current page, the grid and the First/Previous/Next/Last buttons should always match the result just loaded.

When a result arrives with a non-null DataSource and a RowCount above zero, the handler assigns CurrentPage first. Only then does it set RowsPerPage and RowCount and recompute PageCount by rounding up RowCount over RowsPerPage. The CurrentPage property is checked against PageCount. At that point PageCount still holds the previous result's value, or its initial value on the first load, so the check uses the wrong bound. Asking for page 3 of a 25-row result at 10 per page, right after a 5-row result, fails the check against a page count of 1.

I could loosen the check in the CurrentPage setter, but the check is worth keeping. Setting PageCount before CurrentPage fixes the real issue, which is the order of assignment. The First/Previous and Next/Last enabling that follows then sees a consistent pair of values. The path for a null DataSource or zero rows stays as it is. A test should load a small result, then a larger one at a later page. It should assert that CurrentPage is the requested page and that Next/Last are disabled on the last page.